Every HTTP request in the Lua-facing network module (GET, POST, PUT, DELETE) creates a UnityWebRequest that is never released. Its native memory and handlers stay allocated until garbage collection, and Unity reports leaks. Each request should release its resources once its completion has been reported.

Each coroutine in this module, _Get, _Post, _Put and _Delete, follows the same steps. It builds a UnityWebRequest, fills the headers through FillHeaders, yields on SendWebRequest, and then calls OnRequestCompleted with the request and its id. After that the request is dropped without being disposed. UnityWebRequest holds native resources and its upload and download handlers, so dropping it leaks until the finalizer runs. Unity also warns about this.

The fix is to call request.Dispose() right after OnRequestCompleted in all four coroutines. I could wrap each request in a using block. An explicit call placed after the callback keeps the flow the same as the matching fix in the old NetworkManager, and it makes clear that disposal happens only once the callback has read responseCode and downloadHandler.text. OnRequestCompleted probably reads those synchronously, but I still need to confirm that it does not keep the request or its handler for later use.

A test should check that completion data still reaches Lua intact and that the request is disposed after every verb. If a coroutine is stopped partway through, the Dispose call is skipped, which is a gap this approach leaves open.